Several alias members in the channel and port enumerations carry numbers that disagree with their sibling names. PORT_1 through PORT_4 are one higher than port2/Port_2, port3/Port_3 and PORT_FOUR/testPortFour, so code that uses them as zero-based indices addresses the wrong port. Port Invalid has an ordinary in-range number next to Empty and MULTI_PORT. In the channel enum, Form1, System and the channel-count aliases (Count, MaxNumOfChannel, NumberChannelMax) hold values that callers do not expect. Every alias should resolve to the value that callers and the simulated instrument rely on.

In the port enumeration, most names for a given port already share one number. port2 and Port_2 are 1, port3 and Port_3 are 2, and port4, PORT_FOUR and testPortFour are 3. The upper-case underscore spellings break this. PORT_1 is 1, PORT_2 is 2, PORT_3 is 3 and PORT_4 is 4, so each one equals the next port's aliases, and PORT_4 lands on PORT_E's 4. Any code that casts PORT_n to int and indexes a four-element port array probably reads the wrong slot, or one past the end for PORT_4. The fix is to move each PORT_n down by one so it matches its siblings: PORT_1 becomes 0 and PORT_4 becomes 3. I prefer that to renumbering the lower-case names, because several names already agree on the zero-based scheme.

Invalid is 15, right between Empty at 14 and MULTI_PORT at 16, so it reads as one more ordinary port value. I am moving it to 24 so it stands apart from that run. I should still check that 24 does not silently clash with something that callers test for in a different sense.

The channel enumeration mixes one-name-per-channel members with aliases. I am setting Form1 to 1, System to 1, and Count, MaxNumOfChannel and NumberChannelMax to 1. The count aliases at 16 claimed sixteen channels. They probably need to report the single channel the system actually sweeps, which for the tests is Channel1 on the simulated Vesuvius. I still need to check loops that use those names as an upper bound, since they will now run once instead of sixteen times. UNAVAILABLE_CHANNEL, All and the tsenmChannel values stay as they are.

Because these are aliases, changing a number changes which names compare equal, and it can change what ToString returns for a shared value. Anything that switches on two names now holding the same number would fail to compile, so I will build everything that consumes these enums. A test should pin the equalities directly. PORT_1 should equal zero, PORT_4 should equal PORT_FOUR, and Invalid should differ from Empty and MULTI_PORT. The channel count aliases should agree with how many channels the started system exposes.